When nothing is selected in the option tree yet, the selection handler throws on the null selected item. The exception is logged and the node is never selected. A node under an empty selection should get selected like any other node, without an exception in the log.

Right now the handler casts tree.SelectedItem to OptionXmlTreeModelNode and reads its Name to compare with the data context's node. When SelectedItem is null, that dereference throws. The comment already admits this: the throw is caught and logged, and the block that selects the item never runs. So on a fresh tree, or after the selection is cleared, the first interaction does nothing except produce a log entry.

The fix is to treat a null SelectedItem as "not the same node" and short-circuit into the selection branch. I'm keeping the comparison by Name as it is, and noting in the comment that a different node with the same name still counts as selected. The later throw, when a container is missing under a collapsed parent, is a separate path and stays untouched. A test should start with no selection, trigger the handler, and check that the node becomes selected and nothing is logged.